The screen dump from ScreenPrinter reports the current turn, the team and actor, and the teams' EP. It does not say where the cursor is. Anyone reading the dump to understand what the player is pointing at has to guess the selected cell. The dump should also report the cursor's current cell coordinates.

Right now the turn section builds each line from the game manager. It prints the current team, whether the turn is AI or player, the actor, and whether inspection is active, and then it lists the teams with their EP. The team, actor and EP lookups go through the Try helper, so a failing getter there does not abort the whole dump. The cursor position is the missing piece. It lives on UIM.Inst.Cursor as CurrentCoordSelection, a Vector3Int, so it is reachable from here.

I'll add one "cursor:" line directly after the turn line, because the selection belongs with who is acting. I'll wrap the whole lookup in Try, the same as its neighbours. UIM.Inst or Cursor could be null early in a scene, and Try should then produce its fallback text instead of throwing. I'll format the coordinates by hand as "cell (x,y,z)" so the output is predictable rather than relying on Vector3Int's ToString. A test should check that the line appears with the correct coordinates. It should also check that the dump still completes when the cursor is unavailable.